In HintSetting, every time hints are requested the code copies the whole hint table for the current language into a new dictionary. It does this for each page fetched and again when counting pages. The copy does nothing useful: it is read-only and thrown away right after. The cost grows with the table size on every call, and the names `tmp` and `retu` make the methods harder to follow. I want these methods to read straight from the existing table with clear names, while returning the same hints and page counts as today.

Right now GetHintDataList builds `tmp` by looping over either `hintSetting` or `hintSetting_Overseas` and copying every pair in. It then reads up to seven keys from start onward into `retu`, stopping once `i > tmp.Count`. The page-count method does the same kind of copy of `hintSetting` just to read `tmp.Count`. The copy is never changed, so neither method needs it. They can read from the source dictionary directly. The Count and indexer results are the same, because a full copy has the same keys and size as the original.

I'll have a local `table` point at whichever dictionary matches `Initializer.language`. I'll rename `retu` to `pageHints` and update the comment that describes the two variables. An alternative is to choose the dictionary inline with a conditional expression on each access, but one local reference keeps the language branch in one place and leaves the loop readable. I'm not touching behaviour I don't own here. A page of 0 or less still throws on the first lookup. The count still assumes keys run from 1 to Count. The page count still uses only the Japanese table. The existing comments already document these points. The returned `pageHints` is still a new dictionary, so callers that change it won't change the source table.

Nothing outside this file should need to change. A test should pin down that, for both languages, page 1 returns keys 1–7 and a partial last page returns only the remaining keys. A page past the end should return an empty dictionary. The page count should keep matching the ceiling of the count divided by seven. One more check: changing the returned dictionary must leave the original table untouched.